After the screen controller is destroyed, it stays subscribed to network-state change events on the longer-lived middleware object. Later network changes then still reach the dead controller, which probably causes errors or stale handling. It should stop receiving those events once it is destroyed.

Right now, during setup the controller takes NetworkConnStateController from middlewareGameObject and subscribes HandleNetworkStateChanged to OnNetworkStateChanged. It also hooks HandleAndroidBackPressed to SytarixUtilsAndroidManager.OnBackButtonPressed. OnDestroy unhooks only the back-button handler, and a comment says the network subscription is left in place on purpose. The global object outlives this one, though, so its event keeps a reference to the destroyed controller. Every later network change calls into a dead MonoBehaviour and keeps it from being collected.

The fix is to unsubscribe in OnDestroy as well, next to the back-button removal, and to update the setup comment so it no longer contradicts the code. One edge case needs a look: networkStateController could be null if setup never ran or failed, and then OnDestroy would throw. I should check whether that can happen. A test should destroy the controller, raise a network-state change, and confirm the handler is not called.